The test helper that builds a device's configuration from a catalogue template can only produce the editor's default setup. It fills every child slot with the slot's Default, or else with the first template of the slot's type. A test therefore cannot describe a device whose slot holds a different component, for example the FluoArc with the AttoArc lamp picked in its lamp slot, which is the case issue 54 needs. I want a test to be able to name the templates it wants picked, so the setup matches what a user builds in the editor. Existing callers must keep working unchanged.

Today `Template(name, port)` loads the catalogue and calls `Insert` for the named node. `Insert` copies the template's configuration under its parent. Then, for every `Child[@Id]`, it takes the node named by the child's `Default` attribute, or else the first catalogue node whose `Type` equals the slot's `Type`, and recurses into it. Nothing in that path lets the caller steer a slot, so only the editor's default assembly is reachable. The new lamp test needs FluoArc with `Can11.AttoArcLamp` in its lamp slot, and it cannot get that.

I'll add a `params string[] chosen` to `Template`. Using params keeps every existing two-argument call compiling and behaving as before, including the new Sutter batch test. The list is passed through every recursive `Insert`, so a choice can apply to a slot nested at any depth. For each slot, I look up each chosen name in the catalogue and take the first one whose `Type` attribute appears among the slot's `Type` elements. I match against all of the slot's types, not just the first, because a slot can accept more than one type. That mirrors picking a component from the list in the editor. Only when no chosen template fits do I fall back to the existing Default-then-first-of-type rule. I prefer this to naming slots by Id in the test: a test author thinks in components, not slot ids, and this keeps call sites short.

There are edge cases to keep in mind. If one chosen template fits several slots, every one of them gets it, which is what a type match implies. If several chosen names fit the same slot, the first in the argument order wins. A chosen name must exist in the catalogue. Otherwise the lookup yields null and the type check would fail on it, so callers have to pass real template names. The `Array.Find` and `Array.ConvertAll` calls need `System` in scope, which probably is already imported, but I should check. The doc comment should also say how chosen templates take a slot.

A test should pin down that the chosen template really lands in its slot. The lamp test does that by checking the lamp's name reads "AttoArc Lamp", its level is 1, and intensities of 37 and 80 percent read back. A plain template built with no choices should still start as before, which the Sutter test exercises.